Two things in module maps should hold but have no tests behind them. A module whose output is wired back into its own input, such as a sum that adds a constant to its previous result, should accumulate over the runs. Loading the same map file twice into one map should leave the same map, not a doubled one.

The round-trip test saves a map to XML, loads it into a fresh ModuleMap, and checks NRuns, the modules, the link and the connection path. It never loads into a map that already holds content. If LoadFromXML adds to what is there instead of replacing it, modules or connections could be duplicated without any test failing. I will call LoadFromXML twice on the same map and keep every existing assertion unchanged. Then the test shows that a second load replaces the first.

For feedback, I want a map where a ScalarSum takes A from a ScalarSource fixed at 2, with random off, and takes B from its own Sum output. I run it four times through MapRunner.Run and expect 8.0. That value pins two things: the first run probably treats the still-missing B as zero, and each later run reads the previous run's sum. A cycle through one module is the edge case worth covering, because a scheduler that orders modules by their inputs could reject it or stall on it.